The highest score that has not yet been submitted is lost whenever the game restarts. It should survive a restart the way coins, stage scores and keys already do, so that a pending score can still be submitted later.

SecurePlayerData saves its fields one at a time through ObscuredPrefs, with SetInt calls on save and GetInt calls on load. The equipped avatar, the equipped carriage and the highscore all go through that path. highestUnsubmittedScore is a field on the class, but neither the save method nor the load method touches it. So it lives only in memory and reads back as the default after a restart. The fix matches the existing pattern: I write it next to highscore on save and read it next to highscore on load, using the same key name on both sides. I am keeping to the per-field ObscuredPrefs calls instead of changing the serialization approach. On a device that never saved this key, GetInt should return its default, which is probably 0. That fits "nothing pending."

The save-data round-trip test should set highestUnsubmittedScore to 250 along with the other values, restart, and then assert that it comes back as 250 together with coins, stage score and keys. That pins down both the save side and the load side.